In the routine that releases the slide clamp cylinder and moves axis 4 to position 589, the local array used to poll whether the axis is idle has a misspelled name. Give it a clean, readable name so the wait loop is easier to follow and maintain, with no change in behaviour.

This block turns off output 25 (the slide clamp cylinder) and issues an absolute move of axis 4 to 589. It then loops, sleeping 5 ms each time and calling ZAux_Direct_GetIfIdle into the second element of a two-element int array, until that element reads -1. The array is called Axis_Valueee. The trailing letters look like a typo and only make the code harder to read and search. Nothing about the logic is wrong. This is purely a rename to Axis_Value.

The array is local to the try block. The rename therefore only needs to cover its declaration, the ref argument to ZAux_Direct_GetIfIdle, and the -1 comparison. I also need to check that the new name does not collide with another local of the same name in an enclosing scope of this method, because C# would reject that. The move target, the polling interval and the exit condition all stay as they are, so the behaviour does not change. A build plus a quick run of this motion step is enough to confirm it.